Sending a Facebook app invite while the player is not logged in does not work: the invite code reads profile data that only exists after login. Calling the invite should instead log the player in first and then carry on with the invite, reporting a login failure through the existing callback. Separately, loading a profile picture with no default image tries to load a default sprite that does not exist. It should simply leave the image untouched.

AppInvite goes straight to UserInfo.Instance.Name and falls back to MyFBProfile.FirstName. If the user has not logged in, that profile is probably not populated, so the invite starts in a broken state. The method already takes a loginFailedAction that defaults to null, so it looks meant to cover a login step. The cleanest fix is to check IsConnected at the top. When not connected, I call Login and hand it a success delegate that re-invokes AppInvite with the same arguments, plus loginFailedAction, then return. I re-enter AppInvite rather than copy its body into the callback so there is one code path. The FBUserProfile passed to the success delegate is not needed. If login succeeds but IsConnected somehow stays false, this would loop, so that flag's behaviour after Login still needs a look.

In the image coroutines, when no cached sprite is found, and in DownloadProfileImageForFbuid when fbuid is empty, the code calls LoadDefaultSpriteForFbuid(defaultImage) and then reads _cachedDefaultImages.GetValueOrDefault(defaultImage). defaultImage defaults to null, so a caller that omits it sends null into both the loader and the dictionary lookup, and the lookup can throw on a null key. A yield break when defaultImage is null or empty skips that work and leaves the target sprite alone. That is better than assigning a null sprite.

Tests should check that AppInvite while disconnected triggers Login and then runs the invite once, and that a failed login only fires loginFailedAction. The image coroutines should finish with no default image and leave the sprite unchanged.